On the daily quest page, tapping a quest row's claim button does nothing, so completed quests can't be claimed. Each row's claim button should claim that row's own quest, including rows cloned from the template, and leave the other quests unclaimed.

The scene builder sets up the daily quest page from a single template row, `Center/Group/DailyQuest`, carrying a `DailyQuestItem`. Apart from clearing `CountDown`, it wires nothing more on that row. Its `BgRewardButton` object has no `Button` with a click entry, so a tap on the claim area does nothing. The page probably fills `Items` by cloning this template. Because of that, anything serialized that I put on the template carries over to each clone.

My fix adds a `Button` to the `BgRewardButton` game object and registers `ButtonClaimClick` as a persistent listener. A runtime `AddListener` would not survive cloning. A persistent entry is serialized, and when the row is cloned the target should be remapped to the clone's own `DailyQuestItem`. That remapping is the edge case to verify. The test opens missions through `btnMission` and completes quest 1. It then invokes the click on `Items[1]`'s button and asserts that this quest becomes Claimed while `Items[0]` does not, which pins down per-clone targeting.